The record-sound dialog's view no longer matches the shared core layer it sits on. It still uses the old names for the recording-mode values, the "ready to record" and "microphone unavailable" states, and disposes its embedded audio recording view the old way. So the Windows UI project probably does not build against the current core. The dialog should behave exactly as before: clear the old waveform on returning to the ready state, switch when microphone permission is lost or regained, and leave recording and playback alone. It just needs to compile against today's mode names and disposal contract.

Right now the view tracks a private _mode field that starts at RecordSoundMode.Ready. When the view model pushes a change into Ready, the setter clears the audio recording view's waveform. Starting at Ready means a first Ready from the view model hits the equality check and clears nothing. The microphone check calls InitializeAsync on a MediaCapture. On success it moves the view model from MicUnavailable to Ready. On UnauthorizedAccessException it moves from Ready to MicUnavailable. Whenever the recording view is replaced or torn down, the code removes it from AudioRecordingViewContainer and calls MaybeUnconventionalDispose with no arguments.

The core side has moved on. The mode values appear to be Start and Denied now, and MaybeUnconventionalDispose probably needs a boolean argument. The same alignment is happening across the other WinUI views: ModalResult.Cancel is passed to Close, ImageTool.AddImage and LinkIndicatorStyle.Folders replace older names, a PageType is added to NotifyPageUiStateChanged, and commands get an explicit null parameter. So this is a rename-and-signature sweep, not a behaviour change. I map Ready to Start and MicUnavailable to Denied one for one. At both disposal sites I pass false, which I take as the plain disposal the old no-argument call did. I should still check what the flag means in the core before relying on that.

I'll keep the logic exactly as it is, including the initial field value. It has to become Start, or the first Start from the view model would clear the waveform when it shouldn't. The mic-check guards still only move between Start and Denied, so a permission change during recording or playback leaves the mode untouched. The comments that name the states also need the new names, so they don't point at values that no longer exist.

Tests should pin down a few things. The first Start pushed from the view model must not clear the visualization, and a later return to Start must clear it. A denied InitializeAsync while in Start must move to Denied, and a successful one while in Denied must move back to Start. A permission change while in any other mode must leave the mode alone. Beyond that, the main check is that the project compiles against the updated core.